The registration form's text fields show up in the wrong place on screen instead of next to the object they belong to. When the object moves up, the form moves down, and it can land far off-screen. The form should sit just above the object wherever the object is.

Right now RegisterForm takes the object's viewport position from Camera.main.WorldToViewportPoint and scales x by Screen.width. For y it does wp.y *= Screen.height + 50. Because of operator precedence, that multiplies by (Screen.height + 50) when the intent was to add 50 after scaling. There is a second fault too. Viewport y grows upward from the bottom, but GUI Rects measure y downward from the top, so the result is never flipped. Together these explain the mirrored and drifting placement.

The fix is to scale to pixels first, add the 50-pixel lift, and then flip by subtracting from Screen.height. The existing offsets in the TextField and TextArea Rects (wp.x - 170, wp.y - 15, wp.y + 30) can stay as they are, since they are relative to wp. A check should confirm that an object at viewport y 0.5 puts the form 50 pixels above screen centre. It should also confirm that the form moves up on screen as the object moves up. Objects near the top of the view will still push the form partly off-screen, which is acceptable.